The application builds its CNA library from the camera count alone, so the library has no idea how many control panels are configured. The RCP assignment tables need to match the configured panel count and not an assumed size. Without that, panel assignment data for the configured setup is not sized to it.

Today the app's startup creates the CNA library as new Cnalib(CameraCount), right after it builds the camera visibility arrays from CameraCount. It does this before it calls InitCna with the reserve CNS settings. Only the camera count reaches the library. The library is gaining sizes for its own assignment tables. The RCP assign and enable-panel tables are keyed by panel. The CCU assign, CCU enable and enable-camera tables are keyed by camera. The panel-keyed tables need a length, and the app already holds PanelCount. So the app should hand PanelCount in when it constructs the library.

The constructor gets an optional panel_count that defaults to SettingLimit.SL_DEF_PANEL_COUNT. I could rely on that default and leave this call site alone. That would quietly size the RCP tables wrong whenever the configured panel count differs from the default, so the app passes PanelCount explicitly. Other callers that build a Cnalib probably still use the default, and they deserve a look. PanelCount has to be set before this point during startup; I should check that. A test should confirm that the RCP tables' length equals the configured PanelCount and the CCU tables' length equals CameraCount.